When a custom query method is called twice in one request with different arguments, both calls can get the same result. For example, `sales(status: New)` and `sales` with no status can collide. Each call should get its own values.

The data-loader key for a custom query is built from the field name, the argument types hash and an argument hash. That argument hash comes from `arguments.GetHash`, which maps a null value to 0. A null argument therefore hashes the same as any value whose hash code is 0. An enum's first member, probably `New`, is such a value. So `sales` and `sales(status: New)` get the same loader key, and the second field reuses the first field's cached data. Folding the values into one combined number has the same weakness across several arguments. I will instead join each value's hash code as text, in parameter order, with a distinct "null" marker. That keeps null apart from 0 and keeps the positions of the arguments.

While I am in the task-returning branch, I will pass the async lambda straight to `GetOrAddLoader` and drop the `Task.Run` wrapper. The method call and `SaveMiddlewareContextIfNeed` then probably run in the caller's flow and not on the thread pool. That call site still needs a check.

The test should alias `sales(status: New)` and the argument-free `sales` in the same query, with `New` first. It should assert that they return different totals: `New` gives 1 order and 8, and all sales give 3 orders and 360.5.